Strings that come back from native code through GetMarshString lose every non-ASCII character: accented letters, CJK text and similar all turn into '?'. The native side receives text in UTF-8, as ConvertAutoToAnsi encodes it. Strings read back should decode the same way, so that non-English text such as names and labels survives the round trip intact.

GetMarshString walks a native pointer byte by byte until it reaches a zero. It copies the collected bytes into asciiBytes. Then it runs Encoding.Convert from ASCIIEncoding to the unicode encoding and calls GetString on the result. ASCII decoding replaces every byte above 127 with '?', so any multi-byte UTF-8 sequence is destroyed at this point. The doc comment even says the loss cannot be recovered. The outgoing path, ConvertAutoToAnsi, is described as producing UTF-8, so reads and writes disagree.

The smallest fix is to use Encoding.UTF8 as the source encoding in the Convert call and leave the byte-gathering loop alone. A zero byte never appears inside a UTF-8 multi-byte sequence, so stopping at the first zero is still correct. I'll update the summary and the inline comment to match. Pure ASCII input decodes the same as before. I should check whether anything else still uses ASCIIEncoding. Invalid UTF-8 bytes will now decode to U+FFFD instead of '?'.

Tests should cover three cases. 0x41 0x42 0x00 still gives "AB". A zero first byte still gives an empty string. A UTF-8 sequence such as "é" or a CJK character should come back intact, ideally as a round trip through ConvertAutoToAnsi.